In the music manager, the pet and role sound lookups fold high ids back onto their arrays using the bare numbers 31 and 100. Those offsets should follow the item id definitions, so that renumbering items cannot silently desync them and index past the arrays.

Right now the pet sound path checks whether petId is at least 31 and, if so, subtracts 31 before indexing petSelect. The role path does the same with 100 before calling PlayOneShot on roles. Both numbers are magic literals that must match where the item ids start. If the enum shifts, the lookup indexes the wrong entry or throws, as the existing comment warns for petSelect. The ItemID enum already has members at those positions: Xiaoguai for the pet range and nimakeniba for the role range. I'll cast those to int in both the comparison and the subtraction. The name nimakeniba is unclear to me, but I'm only relying on its value here.

I considered adding local constants in MusicManager. That would just duplicate the numbers again, so referencing the enum keeps one source of truth. This only holds if Xiaoguai currently equals 31 and nimakeniba equals 100, which I need to verify against the enum before trusting the change. No other call sites change. A test should check that pet id 33 still resolves to index 2 and role id 101 to index 1. It should also check that ids just below each threshold are left untouched.